In the GraphWindow.Controls domain-value text control, the domain value getter and setter carry small clutter: a redundant cast into a temporary variable, and a stray doubled semicolon after the seconds suffix. Tidy both without changing behaviour, so the code reads cleanly.

The getter parses Text when IsTimeStamp is false, whatever m_bDeltaDomain is. In that case it calls Convert.ToDouble, casts the result to double, stores it in a local, and returns the local. Convert.ToDouble already returns a double, so both the cast and the temporary add nothing. I return the call directly. I leave the two-clause condition as it is, even though it reduces to checking IsTimeStamp alone, because this cleanup is only about the noise. In the setter, the timestamp branch ends with an empty statement after appending "s". It is harmless, but it looks like a typo, so I drop it.

Neither edit changes what the code does. Parsing still throws on malformed Text as before. The timestamp branch still goes through HelperFunctions.ConvertStringToDecimal, and the display string is unchanged. A test only needs to confirm that round-tripping a plain value and a timestamp value gives the same results as before.